Three methods in the WordCloudExplorer text-processing class use meaningless local names like num, num2, num3 and array: the language detector sprachErkenner, the file-loading routine, and the stem lookup getStemIndexFromWort. When reading or debugging them you have to work out by hand which counter holds English hits and which holds German hits, or which index is the lower and which the upper bound of the search. The locals should get names that say what they hold. Behaviour must stay exactly the same: same detection result, same loaded text, same returned stem index.

Today sprachErkenner takes a sample of originalText (a shortened one when the text is longer than 1700 characters) and checks it for a fixed set of space-padded function words. Each English hit increments num, each German hit increments num2, and the document is marked English only when num is strictly greater than num2. Nothing in the names says which counter belongs to which language. The only way to tell is to match each word list against the increment beneath it. That is exactly where a maintenance slip would hide, for example adding a German word that bumps the wrong counter.

The fix is purely a rename. I'll call the counters englishCount and germanCount. The increments stay the same, and so does the final strict comparison. A tie still leaves the document not English, so that branch keeps its current meaning. I'm deliberately not turning the chain of if statements into a loop over word arrays, even though the repetition invites it. That would be a structural change with its own review burden. The stated goal is readability of names, not reshaping the detection logic. I also won't touch the known weakness noted in the existing comment, that words next to punctuation or line breaks aren't counted. That comment stays accurate.

In the file loader the local char array is sized from fileInfo.Length, filled by ReadBlock, and turned into originalText. Calling it buffer matches how the nearby comment already talks about it. The comment about unused '\0' slots becoming spaces still holds, because the sizing and the ReadBlock call don't change. The cast of fileInfo.Length to int also stays as it is.

getStemIndexFromWort is a binary-style search over stemFeld, which is presumably kept sorted by stem. It checks both endpoints for an exact match, stops once the two indices are at most one apart, and otherwise moves one endpoint to the midpoint depending on CompareTo. Renaming num, num2 and num3 to low, high and middle makes that structure readable at a glance. I have to keep every assignment mapped exactly. The lower bound moves to the midpoint when the midpoint's stem compares less than the target, and otherwise the upper bound moves. The loop condition on stemFeld.Count > 0 and the -1 fallback stay as they are. For a single-element list, low and high are both zero, so the endpoint checks run and then the gap test breaks out, exactly as before. An empty list skips the loop and returns -1.

No other code depends on these names, since they are all locals inside method bodies. No signatures change and no fields change. Callers of sprachErkenner, the loader and getStemIndexFromWort need nothing. I should still build the project to catch any occurrence of an old name I missed. A leftover num would fail to compile rather than silently change behaviour.

Tests should lock in behaviour rather than names. For detection, texts with more English markers should give englishDoc true and germanDoc false. More German markers or an equal count should give the other outcome. For the loader, a small file should produce the expected originalText, including the umlaut replacements that follow the read. For the stem lookup, the tests should cover an empty stemFeld, a single entry, a stem at the first position, one at the last, one in the middle, and a stem that isn't present and returns -1.